The daily share-code feature (the rotating "today's key" and the share team that goes with it) is being retired. The systems tests still check it alongside the share timer, so they will break or keep a dead feature pinned. The tests should cover only the share timer countdown, named and described to match, so the suite keeps guarding what players still see.

Right now one test, ShareCodes_TodaysCodeAfterRollover_AndShareTimerCountsDown, does two jobs. First it checks that ShareWordController.GetTodaysKey() is empty on a fresh start and that LASTSHARETEAM is -1. Then it moves NEXTSHAREKEY back a day and expects one of "poopA", "veggieA", "carA", "planetA", picked by days since 2018-02-13 modulo 4. It also checks that LASTSHARETEAM lands in 0 to 2, that SHAREKEYS_H is 0, and that the next date is in the future. Only after that does it open the ShareTimer's parent popup and run frames. With share codes going away, that first half has nothing to assert against. I'll drop it and keep the timer part unchanged.

Rewriting the share-code checks against some leftover shape would only pin dead behaviour, so I'll delete them. I'll rename the test ShareTimerCountsDown and change the class summary from "share codes" to "the share timer". I still need to check that the timer does not quietly depend on NEXTSHAREKEY being set by the rollover step. If it does, the countdown assertions could change meaning once that step is gone. The same cleanup probably reaches other tests too. The shop test loses its fish purchase and fish label checks, and the rooms test loses its scene-coin part and instead asserts that the tapped dropping is deactivated.